Several local variables in the sync code have misspelled or meaningless names, such as LitaAdresow, o1, item2, client2 and succes. They make the code harder to read and review. Give them clear, correctly spelled names without changing any behaviour.

In _SaveArrayListToXML the list that collects copies of each AdresMail is called LitaAdresow, a typo for ListaAdresow. In the type converter that builds an ArrayListListaMaili from an ArrayList, the loop variable is called o1, which says nothing next to the outer o. I am renaming them to ListaAdresow and item. The same cleanup runs through the workers. There, readingsToFalse becomes readingsToMark because it holds readings to flag as ErptBokDodanyDoBazy. The misspelled succes becomes success. item2 becomes wodomierz and client2 becomes clientLite. doUsuniecia becomes minusNaleznosci, since it accumulates the subtracted receivables and is not a list of things to delete.

All of these are locals, so the renames stay inside their methods. Nothing public, serialized or reflected changes, and JsonAdresMail.SaveListAdresMail still gets the same list. No new behaviour needs testing. What matters is that the project still builds and that the existing sync and converter tests pass unchanged.